The calendar poll page test in Politics.Tests counts poll rows by collecting UICalendarPollElement components from the page's children. That count does not reliably reflect what the page actually shows. The test should check that the poll view lists exactly one entry per poll result, counted from what the page has rendered after a refresh.

Right now the test asserts that poll.intData.Count equals the number of UICalendarPollElement components found under Page(). That only works if every row carries that component, and it tells me nothing about whether rows were built into the view. It also runs straight after navigation, so the view may not be populated yet. It's probably better to trust the page's own view container, viewDirectory, and count its direct children.

So I first call Page().Refresh() and then advance one frame with UnityEngine.Player.Frame(), so the rebuilt rows exist before I count them. Page() is typed more generally than UICalendarPoll, so I need a cast to reach viewDirectory. I still need to check that viewDirectory is accessible from the test and that it holds only row children and no headers. The earlier assertions, that the poll covers the active parties, that the party's voters match, and that the page ID is 4, stay as they are. So does the turn click afterwards. What the test must pin down is that the rendered rows equal the poll entries, one for each.